Daily quest list items show the wrong rewards when a quest's reward list flattens to a different number of entries than its raw list. Some reward slots stay empty, or the code indexes past the end of the flattened list. Also, when a recycled list item is set up for a new quest, animations still running from its previous use carry over. Each flattened reward entry should get its own slot, and every item should start from a clean state.

In SetupRewards I loop over the m_Rewards slots and pick each slot's data from flattenedRewardItems[i]. The guard, though, checks `i < rewardItems.Count`, the unflattened count. If flattening yields fewer entries, flattenedRewardItems[i] goes out of range. If it yields more, the extra entries never get a slot. The inline comment states that assumption, and nothing enforces it. The fix is to bound by flattenedRewardItems.Count, so the list I index is the list I check. I'll update the summary and inline comment to match. Key entries still get no card and keep an empty slot. Slots beyond the flattened count are handled by whatever the else branch already does, which I should confirm.

In the setup method I reset m_IsCollecting, the collect button, and m_NewQuestAnim. Coroutines started on a previous setup can keep running and undo that reset, so I'll call StopAllCoroutines() before the reset. A test should cover a quest whose flattened count differs from its raw count in both directions, plus re-setup of an item while it is collecting.